When PDF report generation fails partway through, the report file stays open and locked. The next attempt to write Report.pdf in the user's AppData folder, or to open it, then fails. A failed run should release the file so that a retry or a later run can succeed.

Right now the FileStream for the temp PDF path is declared and opened inside the try block with FileMode.Create. If anything throws while the document is being built, for example a font lookup or the table layout, the catch swallows the exception and returns. The stream is never closed in that case, and because it is scoped to the try, the catch can't reach it. The handle lingers until finalization, and meanwhile the next recursive pass or the user's next run can't recreate or open the file.

I'll hoist the declaration above the try, initialize it to null, and assign it inside the try. In the catch I'll close it if it isn't null. The null check covers the case where the FileStream constructor itself throws. I'm not moving to a using block or a finally, because the success path probably hands the stream to the PDF writer, which may close it itself, and I don't want to change that behaviour. A test should force an exception mid-build and then confirm the path can be reopened with FileMode.Create.